The sales order import has three faults. An order that already failed validation is marked valid again when its number is simply absent from history. A delivery instruction that is over length only because of trailing spaces triggers the truncation path and can fail there. And the order header takes the debtor's default carrier instead of the carrier given on the imported order.

In the history check, ORDER_OK is set to !FOUND. That assignment discards any earlier failure, so an order rejected by a previous check becomes acceptable again whenever ARHISHEA_Exists finds nothing. I combine it with the existing value, ORDER_OK && !FOUND, so the history check can only clear the flag, as the comment says, and never set it. For DEL_INST1 the test compares the untrimmed READ_DEL_INST1 length against SOHEADER.MaxLength, but the cut runs on the trimmed string. When the excess is only trailing spaces, the trimmed string can be shorter than the limit, and Substring(0, max) on it would throw. Comparing the trimmed length makes the test agree with what gets cut, and I update the comment to match.

SOHEADER.CARRIER_CODE currently comes from ARMASTER.CARRIER, which ignores the carrier on the order. I assign READ_CARRIER.TrimEnd() so it is trimmed like the other imported fields. A blank READ_CARRIER now gives a blank carrier code, and I still need to check whether that should fall back to the debtor's carrier. Tests should cover three things: an earlier-invalid order with no history entry stays invalid, delivery instructions padded past the limit with trailing spaces import without error, and the order's own carrier is stored.